The Lua wrapper class for StoryLineLua uses generic local names such as `array`, `num` and `num2`. This makes the binding code hard to read and review: a reader cannot tell what a value means without tracing where it comes from, for example which argument of `CreateAnim` holds the default-animation setting. Locals should carry names that say what they hold. Registration, argument handling and behaviour seen from Lua must stay exactly as they are.

Right now `Register` builds a `LuaMethod[]` named `array` and passes it to `LuaScriptMgr.RegisterLib` with the fields and `typeof(object)` as base. `_CreateStoryLineLua` stores `LuaDLL.lua_gettop(L)` in `num` and constructs only when it equals zero. The `CreateAnim` wrapper reads the fifth stack slot into `num2` and forwards it to `StoryLineLua.CreateAnim`. I plan to rename these to `methods`, `argCount` and `playDefaultAnim`, matching what each value is. I leave the fourth-argument `num` as is for now, because I'm not sure enough of its meaning to give it a name. The same kind of cleanup is happening in the other wrappers too, such as `flag` becoming `isEqual` in LuaGameMainWrap's equality function, so the naming stays consistent.

A shared helper or code generator could tidy this more broadly. That would be a much larger change, though, and it would put binding behaviour at risk. Renaming locals alone touches no logic. The stack indices, the casts, the `argCount == 0` check, and the order of the method entries and the arguments to `RegisterLib` all stay the same. The one risk is missing a use of a renamed variable, and the compiler catches that. Since nothing about behaviour changes, the existing binding tests should still pass unchanged. If a test is added, it should check that `StoryLineLua.New()` with no arguments returns an object, that passing any argument raises a Lua error, and that `CreateAnim` still forwards all five arguments in order.